The tutorial scene test checks that scene steps start the tutorial quests, but it never checks that the tutorial step which introduces a new island actually opens that island on the global map. A regression there could slip through unnoticed. The test should cover that island unlock as well.

The existing test creates players at a few levels. For each one it waits for a tutorial quest to start and checks the scene, for example that the TutorialBox clone exists for Tutorial01, and it ends by checking that Tutorial13 finishes the tutorial. Nothing in it confirms that island availability follows the tutorial. The Tutorial35_NewIsland step is the one that should make a new island reachable, so I want an assertion on that before the later levels run. I'll rename the test so its name says it also covers islands.

I'll add a block that uses NewPlayer(4) and looks up the AvailablePlacesManager through the Scene helper. It asserts that the island at Index(1, 2) is closed first, then waits for Tutorial35_NewIsland, then asserts the island is open. Checking that it starts closed matters, because otherwise the test would pass even if the island were always open. I'm assuming level 4 and index (1,2) are the right pairing for that quest. That probably needs a check against the tutorial data.